The display-config code that shifts all active displays so the chosen source display lands at the origin goes through unclear field names (Secondary.aew.A and .a) for each display's X/Y position. That makes the offset logic hard to read and easy to get wrong. Clear position naming is wanted, with behaviour unchanged.

Today the loop reads the source display's offset from modes[sourceIndex].Secondary.aew.A and .a. It then subtracts that offset from every mode whose Tag is 1, so the source lands at the origin. The comment explains why the offsets are copied first: the loop also zeroes the target's own entry. The names aew, A and a say nothing, and telling A from a by case alone invites mixing up X and Y. I want the nested struct exposed as Position with fields X and Y, and the two reads and two compound subtractions moved to those names. This is a rename, not a rewrite, so the memory layout of the struct must stay the same, because it is probably marshalled to a native display API.

The rename has to reach the struct definition and any other code that touches aew.A or aew.a, and I still need to find those. A test should pin down the current results: with a source at a non-zero offset, the source ends at 0,0 and the other Tag 1 modes keep their positions relative to it. Modes with any other Tag must come out unchanged.